Feedback helpers in SoundEffects are awkward to call. Scanned always needs a vibration count, even though one buzz is the usual case. Invalid's parameter names don't match the names calling code uses. Both should be callable as the updated callers expect.

Right now Scanned requires numOfVibrations, and only vibrateLength has a default of 250. Every caller has to spell out a count even when it wants a single pulse. Giving numOfVibrations a default of 1 lets those calls shrink to Scanned(). Any caller that already passes a count keeps the same behavior. Invalid loads invalid.mp3, plays it once, and forwards its two arguments to SetVibration. Its second argument still defaults to 100, which keeps the shorter pulses the summary describes.

I'm renaming Invalid's parameters to soundPlays and delayBetweenPlays, probably because calling code elsewhere is written against those names. The body stays the same: one Play, then SetVibration with the same two values. Positional callers are unaffected. Any caller that uses numOfVibrations: or vibrateLength: as named arguments will stop compiling, so I still need to look for and update those. A test should confirm that Scanned() with no arguments acts like Scanned(1, 250). It should also confirm that Invalid still passes both values unchanged to SetVibration.